ReadGuid and ReadInt32 in the Bluetooth stream reader/writer throw IOException whenever a single Read returns fewer bytes than asked. Network streams, such as the read loop's tagged stream, often return partial reads even though more data follows. These reads should assemble the full value and fail only at a true end of stream.

Today ReadGuid and ReadInt32 each make one stream.Read call into a shared data buffer, asking for 16 or 4 bytes. If that call returns any other count, they throw IOException. That works on a MemoryStream but fails on a stream that hands back part of a request. The tagged stream in ClientConnection returns its first byte by itself, so an Int32 or Guid starting at that byte fails even though the rest is there. The class already has ReadByteArray. I want both methods to get their bytes from it with a fixed length: 16 for the Guid, 4 for the Int32. I still need to check that this overload loops until it has the full count and throws IOException at end of stream, so the existing error behaviour holds. Each method then uses a local array instead of the shared buffer. The hex-string Guid construction and the big-endian shift stay as they are.

Tests should pin both sides. Truncated input must still throw IOException: 15 bytes for ReadGuid, 3 for ReadInt32. A value split across the tagged stream must come back whole. Bytes 0 through 15 should give Guid 00010203-0405-0607-0809-0a0b0c0d0e0f, and bytes 1, 2, 3, 4 should give 0x01020304.